Two test classes each carry their own private copy of the same small helper that pulls the "name" fields out of a directory listing answer. Any fix or change to how listings are read would have to be made in both places, and the next test that needs it would likely copy it a third time. Tests that inspect listings should all read names from one shared helper. What they assert must stay unchanged.

Right now ManufacturingTests has a private static Names(string listing). It parses the JSON listing and maps each entry to its "name" string. Another test class has an identical copy next to its own helpers. Both feed it strings from Backend.Answer, wrapping calls such as Project.FindFiles, Upload.FindFiles and Data.FindFiles. The problem is only duplication. Backend already holds the shared test plumbing, like Answer, Json and Send, so a public static Names belongs there with the same body. That helper needs System.Linq in the Backend file. The copy could instead go in a base test class, but these classes have no common base I can rely on. Every call site already goes through Backend anyway, so that is the natural home.

After the move I delete both private copies and change each call to Backend.Names. That covers the four-entry ManufacturingService listing, the model upload archive listing, the Upload.FindFiles Contains check, and the two microsite index.html checks. The parsing must not change. Order is kept because Assert.Equal compares arrays in sequence, and a null or missing name still casts the way it did before. I'll probably need to check whether ManufacturingTests still needs its System.Linq import, since Stage and the File/Directory code may use it. No new test is needed. The existing assertions passing unchanged is what shows the move is correct.